The battle tests only ever drive a lone player through a deathmatch. Nothing checks what happens once another player's tank is in the match. That leaves untested whether a shell damages that tank and scores the kill, whether our copy of it follows the owner's, whether falling off the map kills a tank and it respawns near a spawn point, whether team markers label foes and allies, and whether distant tanks switch to their simple models. These behaviours matter in real multiplayer play, so each needs a test. The shared battle setup also has to allow other game modes and graphics settings.

Right now `battle_tests.battle()` taps "button_battle", then "button_deathmatch", then "button_host" in a fixed sequence. It waits for the player to reach "test_tank3" and then returns the `tank_con` under `cam_con`. Mode is hard-wired and the graphics setting is left as whatever it was. To cover team markers I need teamfight, and to cover LOD I need a nonzero `player_data.graphic`. So I'll give `battle` two optional parameters, a mode button name defaulting to "button_deathmatch" and a graphic level defaulting to 0. I set `player_data.graphic` before tapping through the menus, presumably so the tanks spawned afterwards see the new value. The existing callers pass nothing and keep the deathmatch path, with graphic now pinned to 0.

The harder part is bringing in a second player without a second process. The uLink test double apparently lets me join a `NetworkPlayer`. I can instantiate a tank for that player from `network_manager.tank_all[1]` and get the owner-side object with `copy_for`. That gives two `tank_con`s: the copy our game holds, and the one "their" game holds, which the test plays through. I send `setup_tank` buffered with a group, name and stats, then teleport their tank in front of our gun. To find "in front" I use `paoguan.transform.up` negated, since the barrel points along its local minus-up under the rotations the scene sets up. I put this in a small helper rather than repeating it per test. The helper takes group, name, player id and distance so the marker and LOD tests can place several tanks.

A test shell has to actually hit a tank 15 m ahead. That depends on geometry in the scene builder. The hull collider at height 2 with the turret at y=1 probably lets low shots pass over or clip oddly. So I'll raise the collider to 3 high and drop the turret to 0.8. I also swipe up with `invert_y` set to aim the barrel down onto the target.

What each test pins down:
- Damage: hp drops on the owner's tank and the "get damage" log names "tester". The copy's hp then matches after a short sync.
- Kill: I force hp to 1, wait out `reload_time` and fire again. I check `player_score` reaches 1, the copy goes `dead` with `player_dead` 1 and the wreck `tank_feixu` shows, and the kill message text matches exactly.
- Falling: I drop our tank to x=-2100. It should die with "KILLED HIMSELF!", hide its body and show the wreck, and stay dead until about `tank_dead_time`. It should then revive at full hp within 18 m horizontally of some `pos_manager.pos` entry.

For markers I spawn one ally in "grounp_01" and one foe in "grounp_02". That spelling is odd but is what the group strings are. The foe's label reads "TANK 1" and the ally's reads its name. Both get non-zero local positions, and our own name is absent from the ally list. For LOD with graphic 0.5 I expect `lod_dis` near 40, which I take from the LOD logic. A tank at 120 m should show `lod_tank_body` only, and one at 5 m should show the full body.

Edge cases are timing-related. Their tank's position must settle on the copy, so I wait before comparing. Reload must finish before the second shot. The respawn check deliberately samples just before the dead time expires, to show it doesn't revive early.